CommonUI no longer builds against the current DmsProtocol_V1 types. The truth-config code assigns the enum state as an int, but the updated protocol takes a short. The truth-config manager model needs to create and replace truth configs again.

Right now the model sets state in two places. When it replaces an existing config, it copies the existing DataModel into a new CTruthConfig and overwrites only TruthConfigState. When it creates a config from scratch, it clones the camera preset and controller room locations. Both places cast the state enum to int. The protocol's CTruthConfig.TruthConfigState is now probably a short, so an int cast needs an explicit narrowing and fails to compile. The fix is to cast the enum straight to short. That keeps the enum as the source of truth and leaves the property type alone, since the property belongs to the protocol. I assume the enum values fit in a short.

The same update reaches other code. The view model assigns ETruthConfigState.UNDEF directly and needs the short cast too. The VoIP allocation check has to use the protocol's VoipReceive data type. A test should check that a config added or replaced with each state reads back the same enum value. It should also check that the copied config keeps its locations and that the listed model stays unchanged.